The book player and the promotion loader give up on missing content too easily. Once a page has used its first try and every retry, turning to it later does not try it again with a full set of tries. The same happens to a promotion image that is asked for again while it is still missing. A paged book should also bring a page back when Previous returns to it after it has left the window. When a book plays to its end, no page objects should stay behind. Readers should get content as soon as the server has it.

Today the paged-book test lets page 1 fail its first try and all OpelBookContext.TryLoadTime retries. The loader then moves on. After the page is served, the test expects exactly one more download, tries + 1 in total, which comes from the wait timer once the page is due. The retry budget is spent once and never refilled. A reader who turns to a page that failed earlier only gets the slow, timer-driven ask. I want turning to a missing page to count as a fresh request, with all its tries again. The waiting reader should also keep asking until the server has the page.

To test this I widen the scenario. Page 0 plays for a while, pages 1 and 2 both fail, and page 3 is served. That proves the loader skips over more than one bad page and still fetches the rest, with only 0 and 3 downloaded among the good pages. Then book.Next() turns to page 1. I run with game time held almost still, so the wait timer cannot be the thing that asks, and check that page 1 reaches 2 * tries downloads. Only after that do I serve page 1 and expect it to play. I drop the fixed tries + 1 count, because the number of asks while waiting now depends on timing.

The promotion layout test gets the same rule. An image that is asked for again while still missing gets 2 * (1 + TryLoadTime) hits in total. A layout reply with a non-zero code must not be treated as final, so a later SendOperateBooks asks again. Because of that extra request, the count of layout requests in the later same-version step moves from 2 to 3.

Other edges need pinning down too. After "end7;" in both the static and the marked playback tests, one frame later Pages() must be empty, so nothing is left under the root. In the window test, Previous after the window has slid must bring back the page that left it, with Playing(1) and Page(0) present again before the book finishes. The marked test now needs Return pressed twice before "play7/0;" is recorded. The first press is probably taken by the player's start state now, and I still need to look at how the start input is handled to be sure that is what I intend.